The server can send a HUD effect (message 15: an image id, a frame count, a map position and two flags), but the client ignores it, so the effect never appears. It should play in the map at that spot, showing each frame once, starting with the first.

Today MessageHandler has no case for message 15, so the effect is never read or queued. I'll read it as a short and a byte for the image, two shorts for the position and two booleans. I'll wrap that in a brabeza116 and hand it to brabeza51.mtu.ede, which is probably what feeds the effects that brabeza79 paints. There is a second problem in brabeza48.mbs. It calls brabeza79.ohk, which steps the HUD effects, before ohj paints them in the map and over the screen. A new effect would therefore advance before it is ever drawn, and its first frame would be skipped. Moving ohk to after both ohj calls makes each effect paint its current frame and then step.

The new test should send a two-frame effect, set the camera offset, and paint three times. The first paint must draw the source rectangle at 0,0, the second must draw it at 0,128, and the third must draw nothing from that image. Because mtu is shared state, StartTests also has to clear it with edn, the same way it resets brabeza51.mug.